The fingerprint form tests are missing two things a real user sees on the device. First, the form is built from whatever directory the test runner happens to use, but on the device the launcher script starts it from the root, so file: URLs and root-relative paths resolve differently. Second, the option check boxes are set by writing their Checked state directly, which skips the user's click path. I want the tests to start the form as run.sh does and click the boxes as a user would. I also want coverage showing that on a C3000 the fingerprint module is powered through MIO1.

Right now the `With` helper deletes the fingerprints library and then builds a `FrmFingerprint` in the runner's current directory. On the device, run.sh starts the launcher from the root. So any file:/ path or root-relative path the form resolves at construction or load can land somewhere else under test. That can hide bugs, or fail in ways that never happen on the device. I'll save `Environment.CurrentDirectory`, set it to "/" before constructing the form, and restore it in the existing finally block after Close and Dispose. That way later tests don't inherit the root as their working directory.

The check box tests set `Checked = true` on checkBox2 and `Checked = false` on checkBox3. That fires CheckedChanged, but not Click. If the form's logic or its message box hangs off the click path, setting Checked directly proves nothing about what the user sees. I'll add a small `Tap` helper that invokes the protected `OnClick` through `Ui.Call` with `EventArgs.Empty`, so the box toggles itself the way a real tap does. A tap is a toggle, not a set. So the test that previously forced checkBox3 to false now depends on that box starting out checked. That matches what the existing assertions imply: `IsShowimg` goes false and no message appears. If the initial state is ever different, the test will fail loudly, and that is the right outcome.

For the C3000 case, the form probably reads ProductType under HKEY_LOCAL_MACHINE\ControlPanel\SystemVersion and drives MIO1 to power the module. In the emulated device that shows up as a mio1.txt file under `Device`. The test deletes mio1.txt first so an old value can't pass it. It then sets ProductType to "C3", opens the form through `With`, and asserts the file's trimmed content is "1". The finally block puts ProductType back to "C5", which I'm assuming is the default the other tests expect. I still need to check that default against the fixture setup.

Edge cases: `File.Delete` on a missing file is harmless. The registry write has to be undone even when the assertion fails, which the try/finally handles. The directory change matters because the form may open its device files by absolute or file: path during construction, so it has to happen before `new FrmFingerprint()`.